In the dust correction preview tools, the pixel-distance check between a mapped output point and its input position is wrong when the offset points left or up, because it can come out negative. The cached image points can also hold more entries than the dust target has points. Both should behave correctly.

The distance helper maps a point through the projection, takes the vector v from the normalized input position, and returns the larger of v.X scaled by InputImageSize.Width and v.Y scaled by InputImageSize.Height. Those components keep their sign, so an offset to the left or upward counts as small or negative, and a large error in one direction can hide behind a small positive one. Any threshold on this value then passes bad mappings. Taking the absolute value of each scaled component before the Max turns it into a proper Chebyshev pixel distance. I'd rather do that than switch to a Euclidean length, because callers probably compare against a per-axis pixel tolerance.

In the method that builds imagePointsToDraw, the list can end up longer than dustTarget.Points.Count, probably from the null placeholders added in the loop. That full list goes into allImagePointsCache, so later lookups may see indices that don't match the target's points. I'll store only the first dustTarget.Points.Count entries as a fresh list and still return the untrimmed list to keep current callers unchanged. Tests should check that negative offsets give positive distances and that the cache length matches the point count.